Two send paths, plain text SMS and WAP push, each fill the first user-data slot of the gnokii SMS structure by hand: the data type, the length, and a copy of the bytes, at fixed offsets. They then call the shared send helper. Keeping those offset writes in two places makes it easy for them to drift apart or for a new payload kind to get them wrong. I want the shared send step to own filling that slot, so each caller only states the data type and its bytes. Both messages should be sent exactly as they are now.

Right now the text path clamps `length` to `max`, then writes 1 (GN_SMS_DATA_Text) at offset 132 of `sms`, the length at 136, and memcpys the message to 144. It sets the delivery-report flag and calls `sms_deliver(&sms)`. The WAP push path pulls the encoded buffer and its length out of `wap_push` at offsets 24 and 32. It writes 9 (GN_SMS_DATA_WAPPush) and the length the same way, copies, frees the buffer, then calls `sms_deliver`. `sms_deliver` already terminates user data by zeroing offset 6356, points `bj`'s sms field at the message, sends, and frees gnokii's reference array. So the user_data[0] setup naturally belongs there too.

I'll give `sms_deliver` a type, a data pointer and a uint length, and have it do the three writes before the existing steps. The text caller passes 1, `message` and the clamped length. The WAP caller passes 9, `data`, and the length read as uint straight from offset 32. That drops the int local and the cast, and the bytes stay the same. One ordering detail: `data` was freed before sending because it had already been copied. Now the copy happens inside `sms_deliver`, so I must store the result, free `data` afterwards, and return the stored result. Otherwise the helper would read freed memory. Setting the delivery-report flag before the slot is filled rather than after doesn't matter, because the fields don't overlap.

A test should check that both paths still produce the same structure: the type, length and payload bytes in user_data[0], the terminator at 6356, and the delivery-report flag. It should also check that the text clamp still caps the length and that the WAP buffer is freed only after the send.